The robot library catalog validates each entry's SHA-256 with its own inline length-and-hex check, separate from how hashes are checked elsewhere in the protocol. The catalog should accept and reject hashes by the same shared rule as everywhere else, so the two cannot drift apart.

Right now RobotLibraryCatalog rejects an entry unless Sha256 is a string of exactly 64 characters that all pass Uri.IsHexDigit. That rule is written out inline, while the project already has a hash check on Protocol, IsHash. If the protocol's rule is tightened later, for example to require lowercase only, this catalog check would quietly keep accepting what the rest of the system refuses. So I route the catalog through Protocol.IsHash and keep the rest of the condition untouched: the empty Guid, duplicate ids, Revision below 1, negative Size, and the manufacturer rules still throw the same InvalidDataException.

I still need to look at IsHash itself. It must return false for null, because the old pattern match did that and a null hash must not slip through. If IsHash is stricter than "64 hex chars of either case", catalogs that loaded before may now be rejected, so I check that the server emits hashes in that form. Tests should cover a null hash, wrong lengths such as 63 and 65, a non-hex character, and a valid hash, and should assert that the catalog agrees with IsHash in every case.